In the RwReadBlockWithoutEncryption handler, the local that receives the block count back from the reader API is called actualBlockDataSize. The name suggests a byte size, but the value is a number of blocks. The same value feeds result_number_of_blocks and is multiplied by 16 to size the block_data string. A name that says what the value holds would make the handler easier to read and less likely to be misused. Behaviour should not change.

The handler passes a ref int to api.RwReadBlockWithoutEncryption and then uses it in two places. It writes it into response.responses.result_number_of_blocks, and it multiplies it by 16 to decide how many bytes of blockData to turn into the block_data hex string. Since the code multiplies by 16 per block, the value is clearly a block count and not a byte size. The name actualBlockDataSize invites someone to drop the "* 16" or to treat the value as a length. Renaming it to resultNumberOfBlocks matches the response field it fills. It also matches the ResultNumberOfBlocks local that the NFC type3 read path uses with the same API call, where that path is being cleaned up in the same way (StatusFlat2 → StatusFlag2, gData15 → BlockData).

This is only a rename: the initial value of 0, the 16 * 24 buffer, the call arguments and the formatting all stay the same. No signature changes, so no callers need to change. A test only needs to show the response is unchanged: for a mocked read returning N blocks, result_number_of_blocks is N and block_data holds exactly N * 16 bytes in hex.